The shared library our actions depend on now publishes its namespaces under PlantAnApp rather than ElveZa. The message action code still imports the old ElveZa namespaces, so it no longer builds against the current library. It needs to reference the new namespaces so the project compiles again.

This file in SelteRo.Common.Actions.Message imports several ElveZa namespaces: Lib.Helpers.Types and its Extensions, Extensions, Framework.IoC and Lib.Helpers.Json. The library now ships those same namespaces under the PlantAnApp root, so every ElveZa import breaks the build. The cleanest fix is to swap the root and keep the rest of each path. The type names appear to be unchanged, so I should not need type aliases or a compatibility shim. The same swap is going on across the other action files, including fully qualified uses such as Licensing.Model.Feature and Orm.Criteria.ICriteria.

For this file, only the using lines should change. The DotNetNuke, System and SelteRo imports stay exactly as they are. I still need to search the body for any fully qualified ElveZa references, because a using swap would not catch those. The real check is that the solution builds and that no ElveZa identifier remains anywhere. If there is a test, it should confirm that the message action resolves its IoC services and JSON helpers as it did before.